Several public names in the Math01 weighted-mean helpers are misspelled as "Weightened". This makes them awkward to find and easy to mistype. They should be spelled "Weighted" throughout, and every caller should keep compiling and behaving exactly as it does now.

Math01 exposes RMEXP_Weightened, a weighted root-mean with an exponent over value/weight pairs. It also has two wrappers that fix the exponent at 2: RMQ_Normalized, which gives every value weight 1, and RMQ_Normalized_Weightened, which passes its pairs straight through. The problem is purely the misspelled identifiers. Nothing in the arithmetic needs to change, so I will rename RMEXP_Weightened to RMEXP_Weighted and RMQ_Normalized_Weightened to RMQ_Normalized_Weighted. I will leave the method parameters and the arithmetic untouched.

I could keep the old names as obsolete forwarders, but these are static helpers inside the game project. A clean rename is simpler, and the compiler will flag any caller I miss. FlightBehavior calls both methods in several places: gravity influence, momentum, the float state, and angular drag. All of those calls need the new names. The same sweep fixes other typos (EditUitlity, PRECISSION, initalValue), so I will handle those alongside. The only real check is that the project compiles and that flight values are identical before and after.